Lazy-loaded navigation properties, such as the hotel room's HotelRoomCategoryHotelRoomCategoryFK, fail to load their related record. The query text they pass to the DTO loaders no longer matches what those loaders expect. The related category should load again, and every model should build this query the same way.

The getter returns null when HotelRoomCategoryFK is below 1. Otherwise it caches the first result of DTO.HotelRoomCategory_X, called with the bare condition "EntryID = " plus the key. Other models pass different shapes of text to their loaders: some a bare condition, others with a "WHERE", "where" or " where" prefix. The *_X loaders probably now run the string as a complete statement, but that needs a look. If so, a bare condition fails.

The code suggests a fix inside the loaders: detect and normalise the prefixes. With mixed case, leading spaces and no prefix at all, that would be fragile. I prefer to have each caller pass a full "SELECT * FROM tbHotelRoomCategory WHERE EntryID = …" statement, matching how the sibling models are being updated. The null check for keys below 1 and the caching stay the same. The [0] index still throws if no row matches, and I leave that alone. A test should show that a valid key returns the category with that EntryID, and that a key of 0 returns null without querying.